The chart designer's preset picker misbehaves. Choosing a stream-based preset a second time fails or loads nothing. If the combo's selection is cleared, the handler throws. Reading preset info from preset files also leaves those files open. Picking presets should work every time, should tolerate an empty selection, and should not hold file handles.

In Preset_Selected I read ultraComboEditor1.SelectedItem.DataValue straight away. When the selection becomes null, for example when the list is cleared or reset, that is a null dereference, so I return early in that case. For the Stream case I pass the stored stream to chart.LoadPreset. That stream is kept as the item's DataValue and reused, so after the first load its position is probably at the end. A second selection then reads nothing. Seeking back to the beginning before each load fixes this without reopening or copying the stream.

In GetPresetInfoFromFileInfo the FileStream is opened inside the try and never closed, so each preset file stays locked until finalization. I move the declaration of file out of the try, initialise it to null, and close it in a finally when it is non-null. That way it is released on both the success path and the suppressed-exception path. I use finally rather than a using block so the existing structure and catch stay as they are. Tests should cover selecting the same stream preset twice, clearing the selection without an exception, and deleting or reopening a preset file right after its info is read.